The sale, exchange and rent deal forms each work out a side's commission again when the contract price changes, and each carries its own private copy of the same band arithmetic. Each also repeats the same follow-up for the seller and the buyer: put the amount in the side's box, show the matching rate and keep it in the box's Tag, or untick the side's rate check when no band holds the price. Three copies can drift apart, so a fix to one form can easily miss another. The three forms should share one piece of code and keep their current behaviour.

Today each of the three forms has a private SumNerkhForPrice. It walks the side's rate list. The band holding the price adds (price minus PriceAz) times the rate in Name, divided by 100. Each band wholly below the price adds its PriceNerkh. The first band holding the price comes back through a ByRef Band. The price handler then writes the total into UltraMskPriceNerkhForoshande or UltraMskPriceNerkhKharidar and sets NoNerkhForoshande or NoNerkhKharidar from whether Band is Nothing. It then either unticks the side's check or copies Band.Name into the side's rate box and Band into its Tag. That block appears twice per form and six times across the forms. Only the price source differs: the rent and sale forms use UltraMskPriceKol for both sides, while the exchange form uses UltraMskPriceKol1 for the seller and UltraMskPriceKol2 for the buyer.

Moving only the sum into a shared place would still leave six copies of the follow-up. So I want one shared routine that takes the rate list, the price, the amount box, the rate box and the rate check. It does the sum and the follow-up together and returns whether a band held the price. Each caller then sets its NoNerkh flag to the negation of that result. I prefer a Friend module to a common base form. These are partial form classes with their own designers, and a plain helper touches less. I still need to check that all three forms declare these controls with the same types: UltraMaskedEdit, BravotroTextBox and BravotroCheckBox.

The order of steps must stay the same. The amount is written first, then the check is unticked. Going by the existing comments, the form's CheckedChanged then clears the box, the Tag, the bands and the amount, so unticking has to come last or the cleared amount would be overwritten. Both band limits stay inclusive, so a price exactly at PriceAz or PriceTa counts as inside the band. When bands overlap, every band holding the price adds its share, but only the first one shown is kept in the box and Tag. I keep that as it is. Callers still guard on Count > 0, so an empty list never reaches the routine. A Name that is not a number still throws inside the caller's Try, as it does now.

Beyond the three price handlers, the only other work is deleting the private SumNerkhForPrice from each form and dropping the shared local Band. I should search the project for any other caller of the old private function. The totals lines that follow, including the rent form's extra Ejare amounts, stay untouched.

A test should cover several cases. A price inside the second band must give the first band's PriceNerkh plus the proportional part of the second band, with the second band's Name and Tag shown and True returned. A price equal to a band's PriceTa must count as inside that band. A price above every band must return False and untick the check. For the exchange form, the seller's amount must come from the first price box and the buyer's from the second.